IMC data is treated as if one session held both ears, stored as Earside.Both. In fact IMC keeps a separate session per ear, like REM, live speech map, immittance and the hearing instrument test. IMC sessions should be handled per ear so each ear's data is found and shown correctly.

Right now IsSingleSessionPerEarside returns true for every module except Rem, Lsm, Impedance and Hit. Imc falls into the default, so callers expect one Earside.Both session for it. For a module that saves one session per ear, that probably means the per-ear sessions get looked up under the wrong earside or merged wrongly. The cause is that the method lists the exceptions by hand, and Imc was never added to that list.

The simplest fix is to add Imc to the exclusions and name IMC in the doc comment, keeping the same pattern. I could invert the check into an allow-list of single-session modules, but that would flip the default for every module not listed, which is riskier. The print code and group-id mapping are changing alongside this. I still need to check whether any caller relies on Imc returning true. A test should pin IsSingleSessionPerEarside to false for Imc and for the four existing exceptions, and to true for a module such as Aud.